The collaborator tests have grown into a mix of unrelated checks for teams, screenshots, annual leave and Active Directory registration, each spinning up its own test server. Some of them repeat what the start-up and UI request tests already exercise end to end. I want this test class trimmed so it covers only what no other test covers. The two checks still worth keeping should move to the tests that already reach that code. Coverage should stay honest, and readers should find each behaviour tested in one obvious place.

Right now the collaborator test class holds three tests that each build a `TestServer` only to poke one component. The team test saves a `Team` through `TeamDatabase`, removes a member, and checks that `TeamSaved` fired twice and one member is left. It then checks, almost in passing, that `IActiveDirectoryApi` is not registered in the container off Windows. The screenshot test is a theory over a configured versus default directory, and checks that `DeleteScreenshotsForUserAsync("7")` leaves folder "70" alone. The annual leave test saves leaves straight through `AnnualLeaveDatabase`, re-saves user 1 for the same year with 22 days, deletes the other user's row, and expects a single record equal to the first with `Days = 22`.

These tests sit here more for convenience than design. The Active Directory assertion has nothing to do with teams. It is really a fact about how the server composes its services at start-up, so it belongs in `StartTests`. That test already boots a server and checks the data directory, and it is the natural home for a container registration check. I'll move the `OperatingSystem.IsWindows()` guard and the `GetService(typeof(IActiveDirectoryApi))` null assertion there, with its using.

For annual leave, the valuable part is the rule of one record per user and year: saving again overwrites and does not append. `UiRequestsTests` already sends `SaveAnnualLeavesRequest` and asserts on the database contents. I'd rather pin the rule through that request path. There I'll send a second request for user 1 with 22 days and 3 carry-over days, and expect the stored row for user 1 to read 22 while user 2 keeps 25. Done that way, the rule is tested at the level a client actually uses it. I could keep the direct database test as well, but having the same rule in two places is exactly the duplication I want gone. The direct test also covers `DeleteAsync`, and that coverage is lost. I should check whether another test deletes annual leaves before I accept that.

The team test and the screenshot test have no obvious new home in this change, so I will drop them outright. Before I do, I need to confirm that `TeamSaved` publishing and `RemoveMember` are exercised elsewhere, probably by team request tests. I also need to confirm that the prefix case in screenshot deletion ("7" versus "70", and deleting an unknown user "8") is covered somewhere. If it isn't, that edge case is the one I would keep, because a careless path match is an easy regression. The `UsersStoreTests` transition test goes in the same pass. It only asserts that record-style methods set the fields their names promise, which adds little beyond what the password and restart tests already touch.

Once the tests are gone, the unused usings go too: ActiveDirectory, AllowedLeaves, AnnualLeaveDays, Screenshots, the shared screenshot settings and Teams. The remaining tests in the class are the lock ordering theory and the settings and emailing ones. They still need the mailing, settings and async helper namespaces, so those usings stay.

What the relocated tests must pin down: a fresh server on a non-Windows host has no Active Directory API registered. A second annual leave save for the same user and year replaces the days value, keeps the same id, and leaves the other user's row untouched. The UI test's expectation list should still hold exactly two rows, ordered by id.